Several device settings are wrong when read through the communication library, and many areas have no tests at all. The rotor-system service drive IDs come back shifted or incomplete, and over HID they are not written correctly. The WTR01 module's validity and heating flags are read from the wrong bytes. I want these read and write paths corrected, and I want end-to-end tests on both the TCP and HID transports. The tests should cover modules and global settings, web login, service functions, and the rotor system (drives, online state, programs, service, central). This protects installers who configure units through either link.

The heat-group test already round-trips a full group over both transports. Modules, global flags, web login, service resets, SNTP, saved profiles and the whole rotor-system API have no tests, and that gap hides real bugs. When I trace the paths by hand, `ParseHidPacket.GetRsServiceIds` skips two bytes before taking 32. The HID `GetRsServiceIds` also sends `RsServiceGetIds1` where the last chunk should use `RsServiceGetIds2`. Together these give back a list that is shifted and partly repeated. The HID setter writes the IDs with three purpose-built packets of 12, 12 and 8 bytes. Six registers do not fit one write report, so that write cannot land as intended.

For the setter I want to use the generic `PrepareWritePacket` rather than fix the three bespoke packets. I will loop over the 32 ID bytes in steps of `MaxNumOfBytes` and write each chunk at register 2251 plus half the byte offset, waiting `ThreadDelay` after each packet. This follows the block layout the rest of the HID device already uses. It also removes any dependence on hand-counted packet sizes. On the parse side I will just take the first 32 bytes once the correct second request is in place.

The WTR01 parser has the same kind of off-by-offset error. `GetWtrValidity` looks at `b[6]` and `GetWtrHeating` at `b[7]`. In the buffer the getter receives, those flags sit at indices 4 and 5. The register comment in the new test has validity and heating in 2030 and the temperature in tenths in 2031. Seeding 0x00, 0xE6 into 2031 has to come back as 23.0, and the flags have to read valid and not heating.

Tests must run the same code on both transports. I will use a theory over "tcp" and "hid" and skip the TCP-only parts with an early return. Those parts are the direct `Unit.Server.Registers` pokes, the reset commands reached by reflection on `TcpCommDevice`, saved-profile paging, and the twelve-argument form of `SetWholeRs`. HID-only paths get their own branch, such as the per-slot program setters and the separate central setters. Values the unit measures itself are seeded with `Seed` rather than set through the API. These include the online drive state at 2953, the KC-net validation byte, the EEPROM size and the drive's comm position. That way the test checks the parser offsets, not just a write followed by the same read.

There are edge cases I want the tests to pin down. Switching modules are stored as n-1, with 0 wrapping to 255, and read back raw. The SNTP IP comes back zero-padded. `SetRsActive` with an integer must read through `GetRsActiveV6_5`. The KC-net status write must not clobber its neighbour byte. In the heat group, the week start shares a register with the 21st mode, so I will reorder the setters and set the week start again afterwards. Then I assert that the last five modes survive. If they do not, the setter's read-modify-write needs a look. I also need to check that the named reset methods set bits 8 through 12 of register 65024.

The new rotor-system seeding reaches registers near 3000. The raw block-transfer tests currently write at 3000–3400 and could collide with other state on the shared simulated unit. I will move those tests up to the 10000 range, keeping the same sizes so they still cover under one packet, exactly one, and several plus a rest.